When I log into an account set whose year is not the current calendar year, the session still uses this year. The report menu, the advanced query and other forms therefore default to the wrong year. Vouchers can also end up booked outside the set's year, where the reports cannot see them. After login, the session should carry the chosen set's year and name. The default account set, which has no year of its own, should fall back to the current year.

CheckLogin verifies the user and switches DbHelperSQL.connectionString to the chosen set. It sets BaseClass.DBConnection.NowUser and logs the login to zd_sysLog, but it never records which year or set the session belongs to. Forms that need a year use DateTime.Now.Year directly: the report menu in frmMain, frm高级查询, 权益变动土地, and a years field elsewhere. So a set from a past year shows its reports and queries against the wrong year. I'll read the year from the selected item's "years" column in cbo帐套, since the combo's DataRowView already holds it. I'll store it in NowYear and put AccountName in NowRegName, so callers read one session value instead of each working out the year. The default set probably has no zd_account row, so "years" can be empty; in that case I fall back to DateTime.Now.Year. Month-based items such as 出入库单统计（本月） are about the real calendar month, so they should keep the actual year.

The callers switch to NowYear. The test should log into a past-year set and check that NowRegName is set. It should save a voucher through frm凭证 on the date the form offers and confirm it lands in that year's period. ReportFunction's QM should then see it. Afterwards the test resets NowYear and NowRegName so other tests aren't affected.